At level 2, a player with a bakery but no feed mill should find the feed mill on sale again in the shop. The chicken nest and hen, still locked, should come after every item that can be bought.

The shop tests already check that a locked tree such as tr_apple sorts before sh_market and shows the "Нужен уровень 2" text. They do not cover a player at level 2 whose owned buildings, passed to Shop.resetShop through ShopTable.getTypes, are only fc_bakery. The animal chain depends on the feed mill. So I expect fc_feedmill to be buyable there, while nest_chicken and an_chicken stay locked. The ordering or availability logic behind resetShop probably gets this case wrong, and that is the part I still need to look at and fix.

The new test case sets Player.instance.level to 2 and rebuilds the shop from that one-bakery dictionary. It then pins the full order of entityName values: dec_bench, fc_feedmill, gb_bed, dec_fountain, tr_apple, nest_chicken, an_chicken, sh_market. Checking the whole list, not a few IndexOf comparisons, catches both a missing mill and locked animals mixed in among buyable goods.